The standard Shotgun deals no damage. A shot plays its sound, uses ammo and updates the bullet label, but the aim ray's target is never hit. The single ray is skipped for the Shotgun, and its pellets never seem to be applied anywhere. Each pellet should hit what the player aimed at, so a close head shot can kill a monster. The short and long shotguns should keep their current single-ray behaviour.

In WeaponBase.Shot, after the sound and the bullet label update, the method returns early when isRay is false or the current weapon type is WeaponType.Shotgun. The comment there says pellets are resolved elsewhere, but I can't find anything that applies them, so that still needs a check. SelectTarget, which applies damage by collider tag and counts hits, is private. I could drop the Shotgun exclusion and loop in the base class, but that puts per-weapon logic in WeaponBase. Instead I'll override Shot in Shotgun, call base, then call SelectTarget(hit) once per pellet, firedBullet times from SaveLoadDataManager.WeaponSetting(weaponType). SelectTarget has to become protected, and the comment should name Shotgun.Shot.

The pellets must only be applied when base actually fired. So I record isShot before calling base and bail if it was already set, if base left it unset (for example no ammo), if isRay is false, or if the current type isn't Shotgun. The last guard probably covers the short and long shotguns, which I expect share this class. Every pellet reuses the aim ray's hit, so there is no spread.

The test needs the Shotgun owned and saved at setup, then selected with frames run. Set the bullets to 1 and fire at the big monster's head. HitCount should rise from 3 to 9, six pellets, and that monster should no longer be alive.